The hosting components each reset a different flag on the host elements they consume. Door and window components clear `mModified` on the walls they use. The opening components clear `objectCreated` or `doDeconstruct` on their hosts. So a wall that hosts both a door and an opening ends up with whichever flag each component happens to touch, and there is no single state to check. I want every hosting component (openings, doors, windows) to reset one shared host-usage state on the elements it used. Clearing between solutions should then work the same way whichever component consumed the host.

The door component keeps `mListWalls`, a list of every `GH_IFCWall` it has consumed. In `ClearData` it walks that list and sets `mModified` to false on each wall. In `SolveInstance` it sets `ghWall.mModified = false` and appends the wall to the list. Both door classes in this file follow the same pattern, and the window classes match apart from the ordering around `DA.SetData`. The opening components do the equivalent on `GH_IFCElement` hosts, but through `objectCreated` or `doDeconstruct`. The underlying problem is three names for one concept: "this element was used as a host by a component that will clear it." Anything that reads host state has to know which component touched the element.

I'll put a single internal bool on `GH_IFCElement` and have every hosting component reset it. Walls probably derive from `GH_IFCElement`, so the door and window code can set the same field on `GH_IFCWall` without a cast, but I should confirm that. I considered keeping `mModified` on the wall and mirroring it into the base-class flag. I rejected that because it still leaves two states that can drift apart. A base-class flag covers walls and any other host type with one name.

In this file, the change itself is mechanical: the two `ClearData` overrides, the two `SolveInstance` call sites, and the doc comments that mention `mModified`. Elsewhere, the window components and the opening components move to the same field. Any code that reads `mModified`, `objectCreated` or `doDeconstruct` needs a look so it reads the new field instead. Once nothing references those old fields, they can probably go. A test should run a door solve, then `ClearData`, and check that the flag is false on the wall it used. A build with no remaining references to the old fields confirms the rename is complete.